When a report is imported into the project, it does not behave like a report created in the panel. It keeps pointing at the outside template file and has no preview name or path, so its preview cannot be found after an edit. Also, the "Items: N" label stays stale after deleting reports. Imported items should work like new ones, and the count should always match the list. The same problems exist in the dashboard, chart, workflow and query panels.

Today the import path builds the NReportItem by setting FullPath to templatePath and setting the name. It never calls GetTempFile. PreviewName and PreviewPath are therefore still unset when they go to projectService.AddProjectFile, and the item keeps referring to the user's source file, not to a working copy. I'll have the import call GetTempFile(repData) after setting the name, the same way a new report gets its paths. Because FullPath then points at the temp location, AddProjectFile has to receive templatePath directly so the archive still stores the imported content. The duplicate check and the order (archive first, then the project list, then the view) stay as they are. What GetTempFile creates on disk still needs a look, since it runs before the duplicate check can reject the import.

For the count, AddItem refreshes lbItems on every add, but the delete handler never does. I'll set the label once, after the try/catch in the delete handler, so it reflects the real list even if an error stops the loop partway. Updating it per removed item would add noise for no gain. The same two fixes go into the dashboard, chart and workflow panels, and the count fix goes into the query panels. A test should delete several selected items and check the label. It should also import an item, edit it, and confirm its preview is found.